The handler for the "show streamlines" checkbox still carries the designer's default name, checkBox1_CheckedChanged, which no longer matches the control's name, checkBoxStreamlines. Give it a name that says which control it serves, so the form's code is easier to read and maintain.

Today the checkBoxStreamlines control is wired in the designer section to checkBox1_CheckedChanged. That handler copies the checkbox state into glControl.showStreamlines and enables or disables groupBox1 to match. The behaviour is fine, but the name is the leftover default from when the control was probably still called checkBox1. Someone reading the form has to trace the wiring to learn which checkbox it belongs to.

I'm renaming the method to checkBoxStreamlines_CheckedChanged and changing the EventHandler subscription in InitializeComponent at the same time. If only one of the two changed, the build would break. I'll leave the method body alone, so behaviour stays exactly as it is. I still need to check the rest of the project for any other reference to checkBox1_CheckedChanged, such as a call from code or another subscription, and update it too. There is nothing new to test. A quick manual check that toggling the checkbox still shows or hides streamlines and enables or disables the group box is enough.